In a duel, when the rival's car overlaps mine, the 500-point touch penalty is charged again and again. The rival keeps sending positions on top of my car, and each one costs another 500. One touch should cost 500 only once. The final verdict should then still depend on how far each of us drove, not on how many position messages arrived during the overlap.

Today the "position" branch in gRealtimeManager creates the rival's car whenever `rival` is null and then moves it to the received position. A touch destroys the rival's car, probably in the collision handling on the steering side. That side also starts a cooldown, which appears as `mainSteering.cd`. The next position message, about 0.1 s later, brings the car straight back on top of mine. That is a new touch and another 500 lost, so a rival who keeps driving on me drains my score. The smallest fix is to respect the cooldown that already exists. I only re-create the rival while `mainSteering.cd` is not set, and I only move it if it exists. I could instead keep the car and switch off its collider, or ignore collisions in the steering code during the cooldown. But destroy-and-respawn is already how a touch works here, so tying the respawn to the cooldown keeps one source of truth. I still need to check how `cd` is declared and reset so that reading it from the manager is valid.

The test helper `Send` needs a position so the rival can drive onto my car. It defaults to zero so existing callers keep sending what they did before. The test should send positions 12 units ahead of my car every 0.1 s for 1.5 s, which is where my car will be when the phone gets the message. It then checks that my score fell by at most 500. Finally the rival reports my score minus 500, I crash, and the verdict must be "you win!".